When KVS111 starts, the plug-in sometimes asks for the loading status ("RemoteOperation LoadingStatus") before it has sent its own PluginStatus. In that case KVS does not answer with a LoadingStatus, so the plug-in cannot learn what state the display is in during start-up. KVS should always answer with a LoadingStatus that lists component statuses, both before and after the plug-in status arrives. It should include the plug-in's components once they are known. This ordering is legal, so start-up should not depend on message order.

Right now the code that builds the loading status answer first adds KVS's own component statuses. It then loops over `pluginStatusDto.ComponentStatuses` and copies each into a new `ComponentStatusDto`. Nothing checks whether `pluginStatusDto` has been set. If the plug-in asks before sending PluginStatus, the field is probably still null. The loop then throws, and no LoadingStatus reply goes out. The cause is that the code assumes PluginStatus always comes first.

I'd rather fix this where the answer is built than hold the request until PluginStatus arrives. A deferred reply would add a waiting state, and it would leave the plug-in with nothing if PluginStatus never comes. Treating a missing status as an empty list of plug-in components means the early reply holds only KVS's own components. A later reply also includes the plug-in's components. I'll add a short comment saying the plug-in's status may not have come yet. The same class also updates the view from `ReturnFirstCell` and the touch-screen remote setter without holding `lockOrders`. Since the reply now races with start-up, I'll wrap those bodies in the same lock as the other view updates.

For the test, I'll give the start-up helper an option to send "RemoteOperation LoadingStatus" right after the KVS111 handshake. It should assert that a reply starting with "LoadingStatus " contains "ComponentStatuses". A new test will then ask again after PluginStatus and the orders, expect the same kind of reply, and close the view model. The helper's PluginStatus will set `Messages` to an empty array. That is probably needed because building the reply copies messages, and a null there could break the answer.